The three plot routines that draw the dotted x and y axes pass the origin coordinates x0 and y0 straight to DrawLine. Once implicit narrowing conversions are no longer allowed, the compiler rejects these calls, so the file does not build. I want the axis lines to compile cleanly under strict type checking. They should still be drawn at the same origin, spanning the panel's full width and height. This matters because the rest of the module is being tidied the same way and the project has to build.

In each of the three drawing routines, a dotted black pen 0.75 wide draws two lines. One is horizontal at y0, from 0 to panel.Width. The other is vertical at x0, from 0 to panel.Height. The origin values are probably Double. DrawLine's coordinate overloads take only Integer or Single values. Mixing a Double with the Integer literals and panel sizes is a narrowing conversion, which strict checking refuses, and the overload choice becomes ambiguous. Earlier the compiler converted silently. Now it is an error in all three places.

I'll wrap x0 and y0 in CSng. That settles the call on the Single overload, and the Integer arguments 0, panel.Width and panel.Height widen to Single without trouble. I prefer this to CInt because CInt would round the origin to whole pixels and could shift the axes slightly. Single keeps the fractional position, which matches a pen width that is itself fractional. Changing the declared type of x0 and y0 would spread into the coordinate arithmetic that computes them, so converting at the call is the narrowest fix. The same change goes in all three routines so they stay consistent.

Other statements in these routines, such as the MeasureString and label-placement arithmetic, probably need the same check for implicit narrowing. That still needs a look. A test should confirm that the file builds with strict checking, and that each plot still shows the dotted axes crossing at the computed origin and running edge to edge across the panel. It should also cover an origin with a fractional part, to confirm the lines are not snapped to a rounded pixel.